The product editing controls (RepositoryItemXCProductEdit, ProductEdit, ProductColumn) have moved into the RalbeRio.Product.UI namespace. The stock move-import designer code still builds the product repository item from RalbeRio.Product, so the form no longer compiles. It must build again and keep its product column editor.

The designer initialisation creates colProductIdRepositoryItem with the fully qualified name RalbeRio.Product.RepositoryItemXCProductEdit. That type now lives in RalbeRio.Product.UI, so the qualified reference fails to resolve. The same fix is being applied across the other move-import forms and the stock and label forms that use ProductEdit or ProductColumn. I change the instantiation to RalbeRio.Product.UI.RepositoryItemXCProductEdit. I also add a using for RalbeRio.Product.UI beside the existing RalbeRio.Product one, because RalbeRio.Product probably still holds non-UI types such as data sets. A using keeps any short-name references in the code-behind working. The field declaration for colProductIdRepositoryItem probably has the old qualified type as well, and it needs a look.

Keeping both namespaces open can make a short name ambiguous. The other forms ran into this with Label and ProductIdentification, and they now qualify those names. I check this file for the same clash. There is no behaviour change, so a successful build is the real test. After that, the designer should still open and the product column should still bind and edit product ids.